When a split uses the center-stud layout, the studs on the left and right of the center do not line up with the actual center point. Their positions come out shifted, and the right-hand start offset is sometimes not reset to zero when it should be. Both sides should be spaced from the real center point so the layout is symmetric and predictable.

In the center-stud branch I call GetLeftInsertPoints and GetRightInsertPoints with the layout curve, direction, spacing type, stud spacing and the new grid references, plus the left leftover for the right side. Neither call receives the centerPoint that this branch already computes. Both methods apparently take a center point, but because it is never passed they fall back to their own reference, and the studs drift from the real center. I still need to confirm that each method's parameter has exactly that meaning. For the left call I pass it by name, since it follows an optional argument, AllowCenterForFreeBoth. For the right call it goes positionally after leftLeftover.

The offset helper forces retVal to 0 when rightToCenter + leftLeftover - offsetFromStart is below zero. Adding leftLeftover to the right-side distance mixes the left side's remainder into a check that should only ask whether the right side's own distance to center is shorter than the start offset. With a positive leftover, the zero reset fails to fire when it should. So I compare rightToCenter alone against offsetFromStart. A test should place a known center, check that the left and right points sit at spacing multiples from it, and check the case where rightToCenter is just below offsetFromStart but the leftover is large.